When importing a ZHN Hilfsblatt G sheet, the checkbox in row 47 column 8 is written to the same form field as row 41 column 8. If both cells are filled, that field gets two entries and the row 47 value has no place of its own. Each checkbox should land in its own field so the import is correct.

Right now the row 47 column 8 case builds its entry with EFrm_ZHN_HBG._216 and BoolTrue. That is the same target as row 41 column 8, and the existing comment already admits the collision. In the enum, _216 maps to Chk030605. Further on, the members run _221 = Txt030801 and then _223 = Txt030802, so there is a gap at 222. That gap sits exactly between row 47 column 4, which is _221, and row 48 column 3. The enum is getting _222 = Chk030801, which is the checkbox that belongs with Txt030801 in line 03.08.01, parallel to Txt030802 and Chk030802. Pointing case 8 at _222 fits that layout, so I'll do that and rewrite the comment to match.

I'll keep the BoolTrue value type as it is. Any place that turns these enum values into output fields may need to know about Chk030801, and I still need to check that. A test should import a sheet that has both row 41 column 8 and row 47 column 8 set. It should confirm that _216 and _222 each get exactly one entry.